The test host builds a standalone typing message box straight onto the main canvas. The game's real typing box belongs to the GameUp result menu, so the extras tests check a separate, unused copy. Only the real box should exist, and it should be the one under test, so the tests cover what players actually see.

Right now the extras setup calls ExtrasMessageBox(canvas). That creates a "MessageBoxZalrotro" object with a hidden "Box" child holding an AudioSource (clip "type") and a "Text" child. The tests tap that object by path. GameUp's messageBox probably already carries its own MessageBoxZalrotro, so this second one only exists for the tests and can hide differences from the real one. I'll remove both the call and the public helper instead of rewiring the helper to attach under GameUp. The result menu's builder probably already makes its box, but I need to confirm that. Because the helper is public static, I also need to check that nothing else calls it.

The smoke test then drops its message-box steps. The retype test launches with the PlayerPrefs "GameStatus" set to "GameUp" so the result menu exists. It gets the component from Get<GameUp>("GameUp Menu").messageBox. It should pin down that "Well done!" shows "Well " after 0.55s. It should also pin down that retyping "xyz" after a 0.5 speed restarts from the start and keeps that speed, showing "x".